When FRMPrint is opened through the constructor that takes a DataSet, printing finds no rows. The print handlers read _DV, and that view stays empty, so the supplied data never reaches the printout. This constructor should print the rows of the DataSet it is given.

The constructor that takes contextGuid, PrintType and Ds only stores Ds in _DS. Its own summary says the print handlers read _DV, which keeps the empty DataView from its field initializer. Callers that hand over a DataSet therefore get nothing printed. The simplest fix is to set _DV to the DefaultView of the DataSet's first table at construction time. That matches what the handlers already expect, and it spares me from rewriting them to read _DS.

Edge cases: Ds may be null, or it may have no tables. In both cases I leave _DV at its initializer value rather than throw, so the form still opens. Taking the first table assumes callers put the print data there. That is probably true, but callers with several tables still need a check. The summary comment needs updating. A test should build a DataSet with one populated table, construct the form, and assert that _DV holds those rows. It should also check that a null DataSet and an empty DataSet both leave _DV empty without an exception.